Tests that start the game leave it running after they finish, so it keeps running in other tests' frames and can disturb them. The save-and-restart test also starts the program by hand. Each test class should stop the game it started, and a restart should keep the saved data.

The restart test in EnvTests saves the offline game through CGSOffline.SaveOfflineGame, then calls EnvComponent.Create and runs frames until EnvFlags.GameStarted, with a 3000 limit. It does this by hand, apart from the shared Started helper, because Started.Program always deletes the tests' data folder, and that would throw away the save. Nothing tears the game down afterwards either, so the EnvComponent and whatever it loaded keep ticking in whichever test runs frames next. Started.Program's own cleanup destroys every root GameObject, which is blunt and does not unload the scene.

I'll give Started.Program a newGame parameter that defaults to true, so a restart keeps the saved data. I'll also add a Stop that destroys the EnvComponents, flushes pending loads and unloads the scene. Program calls Stop first. Test classes such as EnvTests and TutorialServicesTests implement IDisposable and call Stop in Dispose. The restart test then uses Program(newGame: false), and its assertion of 1005 "sc" after the restart pins down that the save survives. The Zenmetor.ContractKiller3 using is no longer needed here, probably because EnvComponent is not referenced any more.